The training manager scene binds its settings, scripting, screens, input and clock, but nothing actually runs an exercise. Loading a training manager scene should build the exercise in the scene, start its runtime scripts, update it every frame and tear it down cleanly when the scene ends. Without that, authored exercises never start.

Right now the installer binds the context, the machine parts, the environment, screens, GUI, infractions, input, locutions and the JALTALOR time manager as a tickable. Nothing resolves an exercise configuration, and nothing creates entities or drives runtime scripts. So a scene comes up idle. The new scene service needs several things from the container, among them the exercise configuration and a set of steps. It reads all of them through injection and `ResolveAll<BaseTrainingManagerStep>`, so those bindings belong here with the other training manager services.

I bind `TrainingManagerSceneService` with all its interfaces and itself. That way Zenject calls it as `IInitializable`, `ITickable` and `IDisposable`, and callers can still reach it by its interface or by its concrete type. I bind steps as `BaseTrainingManagerStep` rather than as one list. Each step can then be added on its own binding, and the service filters them with `ShouldAddStep` and sorts them with `GetOrder`. The first step is `AssetTMStep`. A test should check that skipped steps never run, that initialize and finalize follow the order, that runtime scripts start and stop on dispose, and that a script still waiting on input does nothing after disposal.